The dungeon treasure test expects the chest at level 3 to give exactly 20 gold. Treasure gold is now meant to scale with the dungeon level, so the fixed value no longer fits. The test should check the real level-scaled amount on the loot card and in the hero's gold.

Right now the treasure test opens "Treasure(Clone)/Open" at dungeon level 3. It then checks that "PostFight/Loot/Card/Value" reads "20" and that Hero.Gold rises by exactly 20 after "Pick". That hardcodes a number the game should no longer decide that way. Loot gold is now probably worked out per level by the GoldStats component on the Manager. I could swap in the new number for level 3, but it would break again the next time the gold curve is tuned.

Instead I'll ask GoldStats.LootGold(3) for the expected amount and cast it to int. I'll use that value for both the card text and the gold increase, so the test ties the display, the payout and the formula together. The 3 matches the level the test already asserts. The int cast could drift from the card text if LootGold returns a fraction, and the display probably rounds differently, so I need to check that. The XP-unchanged check and the check that the chest disappears stay as they are.